In the purchase-return invoice, a line whose totals cannot be worked out stops part-way without any word to the user. Its text may not parse, or its item may be missing from the cached tax table, for example because its card was made after the cards were read. The totals then quietly keep whatever that line had already added. The user should be told which line number has the input error.

The per-row totals loop wraps each row's work in a try with an empty catch. When a row throws, because its text fails to parse or its product code has no entry in taxDT, the row's work stops where it failed. The totals keep what the row had already added, and its later cells are left as they were, yet nothing tells the user. I will keep the swallow-and-continue behaviour so the other rows still total, and make the catch report the row. It should put a red message on the shared frmOK dialog, "يوجد اخطاء في الادخال عند السطر رقم" followed by i + 1 so the number is 1-based, and then show it. Throwing instead would abort the whole recalculation, which is worse than a partial total the user is now warned about. I also need to update the comment above the try, which still calls the catch empty.

For the test, I make an item after loadCard so taxDT lacks it. I enter it on the first grid line of a new frmPrushReturn and invoke the private call_balance by reflection. I assert that frmOK's label text ends with "السطر رقم 1". ShowDialog is modal, so the test probably needs to be checked for blocking.